On the desktop post-details page, a network error while loading comments or liking ("ding") currently rethrows the exception. Also, an empty comment page leaves the page stuck so that no more comments ever load. The page should recover instead: hide the busy indicator, let the user try again, and show a short network-error toast. Separately, a details page that has been left keeps reacting to the main page's back-to-top. It should stop doing so.

In the comment fetch, isLoad guards against overlapping requests. When BBSDetailsCommentDM.data.result comes back null, the code collapses BusyForGet and returns, but isLoad stays true, so every later fetch bails out. The catch blocks in the comment fetch and in the ding handler just rethrow. That probably ends up in an async void path and takes the app down, and it leaves isLoad or isLoadForDing set. I'll reset the flag on the null-result path. Both catches will clear their flag, the comment one will also hide BusyForGet, and both will show ToastHelp.ShowDesktopToast("网络连接出错，请稍后重试", 2), the same handling I'm giving the user-center comment fetch. Swallowing the exception silently would leave the user guessing, and keeping the rethrow is the crash I'm removing.

BbsMainPageForWindow.MoveToTop is static, so a subscribed handler keeps old details pages alive and reacting. I'll unsubscribe in an Unloaded handler. The Loaded path needs a look to confirm that it subscribes, so a page that comes back follows the event again without double-subscribing; the Pad list page handles PostOrderChanged the same way. Tests should check three things: after a null result or a thrown request, the next scroll still fetches; a failed ding can be retried; and raising MoveToTop after the page unloads no longer reaches it.